In the multi-shift attendance processing, shifts two through nine sometimes come out with an empty in time and no in device, even though the employee clearly punched during that shift window. This happens when the stored directions or the early-punch filtering leave no row that the slot's logic treats as an "in". Payroll and attendance reports then show those shifts as missing an entry. Whenever a slot has any punches at all, it should always report an in time (as HH:mm) and the device it came from, so no shift with punches ends up with a blank in time.

Each slot from MultiShiftId2 to MultiShiftId9 follows the same pattern. It builds AttDriveDataView from the day's punches for that shift window. When the view has rows, it walks them in a foreach and fills the slot's in and out fields. The comments inside these loops show that the in time depends on state that varies from slot to slot. Some slots read marks set earlier in their own loop, and a filtered copy may not have those marks. Some use AttDirection straight from the source data. Some treat blank directions in a special way, or refuse a row marked "out" as an in. Slot three notes that if the early filter removed the first "in", the in time moves to a later row.

The trouble is that every path leaves MultiShiftIdNInTime and MultiShiftIdNInDeviceId untouched unless a row passes the slot's direction test. So when every remaining punch is marked "out", or the marks the loop expects are missing, the slot can have punches and still leave the loop with no in time. That is the blank entry users see.

I would rather not rework each slot's direction rules. They differ on purpose, and changing eight variants risks shifting results that are correct today. The least intrusive fix is to seed a default once the view is known to have rows and before the loop starts. I set the in time to the first row's LogDate formatted as "HH:mm" and the in device to that row's DeviceId. The loop then runs as it does now and overwrites the defaults whenever its own rules pick a different in punch. Putting the default after the loop, only if the field is still empty, would also work. But it needs an emptiness check on a string field whose initial value I would have to confirm. Seeding first avoids that check, and the first row is a fair fallback. Slot one probably already gets its in time reliably, but it still needs a look to confirm it needs no equivalent.

Edge cases come next. "First row" means whatever AttDriveDataView[0] is under the view's current sort. I need to check that each slot sorts by LogDate, or the default could be a later punch. Convert.ToDateTime and Convert.ToInt32 throw on DBNull, so if LogDate or DeviceId can ever be null in this data, the seed would fail where the old code did not. The loop reads the same columns, so probably they are always populated. The seed only runs inside the Count > 0 guard, so an empty view still leaves the slot blank, which is correct.

Nothing outside these slots should need to change. The fields already exist on objMultiShiftAttendanceLogs, and the format matches what the loop presumably writes. Whatever computes duration or late arrival from the in time will now receive values in cases where it used to get nothing. That code deserves a quick check that it handles an in time with no matching out.

Tests should cover a slot whose punches are all marked "out" and confirm the in time equals the first punch's HH:mm and the device matches. A case where the early filter drops the first "in" should confirm the slot's own rule still wins over the seed. A slot with normal in and out punches should keep its existing result, and an empty window should still produce no in time. Each of slots two through nine should be covered, since each has its own direction logic.